The same table lookup, matching by table name and by schema with null and empty schemas treated as equal, is written out inline in more than one place. Keeping the copies in agreement is fragile. Put the rule in one place so every lookup matches tables the same way.

Right now the relationship code in this base class finds the referenced table with an inline lambda over _databaseInfo.Tables. It compares TableName exactly and compares Schema after coalescing null to "". The reader code in the derived loader, which looks for the owning table of a foreign-key row, repeats that lambda apart from its variable names. If one copy ever changes, for example to compare names without regard to case, the owner lookup and the referenced-table lookup would disagree. Relationships would then point at placeholder TableInfo objects instead of loaded tables.

I'll add a protected FindTable(schema, tableName) helper to the base class, with a doc comment that states the null-equals-empty rule, and have both call sites use it. A shared protected method fits better than a static utility because both callers already reach _databaseInfo through the class hierarchy. Behaviour should stay the same. That includes the fallback that creates a new TableInfo when nothing matches, and the early return when no owner is found. A test should check that a table loaded with a null schema is found when asked for with an empty schema, and the other way round. It should also check that an unknown table still gives null.